Several places in the DwsimRunner code use names that mislead the reader or are too terse to follow. The dictionary parameter of Value is called "value". The overload picker counts conversions in variables named "declared" and "exactPriority". Object construction calls the spec "obj" and the created object "value". Elsewhere, single letters like b, m, p, px, py and names like item2, ec and models hide what each thing is. Please rename these so each name says what it holds, and drop the redundant casts and temporaries. Behaviour must stay exactly the same, since this is purely for maintainability.

This is a readability pass with no behaviour change. The worst offenders are names that state the opposite of what they hold. In the method-invoking helper, each candidate overload gets a count of arguments that are non-null and not already instances of the parameter type. That count is kept in "declared", and the best so far is kept in "exactPriority". Someone reading it would expect a priority ranking or a count of declared parameters. The comment right above already describes choosing the least-converting method, so I rename them to conversions and fewestConversions. The strict less-than comparison stays as it is, so the earliest candidate still wins a tie.

The object-building loop is the other misleading spot. There, "obj" is the spec dictionary and "value" is the live DWSIM object that AddObject returns. In most other places in the file, obj means the simulation object, so I switch to spec for the dictionary and obj for the created object. I also change package_property to packageProperty to match the file's camelCase. The order stays put: the main package is assigned first and Apply runs after, so a per-object property_package still replaces it, as the comment says. Value's parameter named "value" gets the same treatment and becomes dictionary.

The remaining changes are terse names turned into descriptive ones:
- In the group frame/title code, b becomes bounds.
- In PairData, models is really a single interaction model, and px and py are the row key and the pair key. For PR and SRK those keys switch to CAS numbers.
- In ConfigurePackages, item2 becomes interaction.
- In Settings, p becomes parameter.
- In the column connection code, m is the unit's tag and value is the column unit, so they become tag and unit.
- var ec becomes an explicitly typed energyConnector, in line with the file's explicit-type style.

I also remove two pieces of noise. ConfigurePackages already receives an IEnumerable, so casting specs to IEnumerable again does nothing. In the layout metadata loop, the temporary r is used only once, so I fold it into the foreach. That keeps the same fallback to an empty array when "bounds" is missing.

One hazard needs care: new names must not shadow or collide with locals that already exist. In the column code, "tag" and "unit" have to be free in that scope, and obj is still the loop's model entry there. Only m and value change there, to tag and unit. In the AddObject loop, obj now names the created object, so I check that nothing later in that loop body still expects obj to be the dictionary. Apply now receives (sim, obj, spec), which is the same runtime argument order as before. In PairData, the b parameter stays a string. The renamed rowKey and pairKey avoid a clash with it.

No other file should need edits, since every renamed symbol is a local or a private parameter. Callers pass Value's arguments by position, but I still confirm that nothing uses named arguments for it.

For tests, existing behaviour is the contract, so the current suite should pass unchanged. Tests worth having pin down three things:
- Overload selection on a type with several numeric overloads picks the one needing fewest conversions, and picks the earliest when counts tie.
- A per-object property package overrides the main one.
- Binary interaction creation for PR keys rows by CAS number, and an absent "bounds" entry in layout metadata skips the group because it does not yield four values.